The POS back end has several gaps around receipts and day-end settlement. On a fresh database with no shift record yet, saving the first receipt fails. Receipt times are written in whatever format the machine's culture produces, so date comparisons can break. Stored-value card payments are not linked to the receipt's member card. Deleting a receipt leaves its payment lines behind. The bill list comes back without each bill's type. Day-end settlement also needs data it cannot get yet: the finished bills since the last settlement, today's stocks, a count per bill type, and the first and last bill codes.

When a receipt is saved, the shift bookkeeping reads the newest posclearbill row into dt. It then decides between inserting a new shift and moving the newest shift's end time. The condition reads dt.Rows[0] straight away. On a database that has never had a shift, there is no row, so the first sale throws. The fix is to check dt.Rows.Count == 0 first and treat an empty table as "start a new shift". Because || short-circuits, the later Rows[0] accesses are never reached in that case. In the same statements, BillTime goes into the SQL through string.Format's default DateTime formatting, which depends on the current culture. The new day-end queries compare with SQLite's datetime(). That function only understands ISO-like text, so I will write the time explicitly as yyyy-MM-dd HH:mm:ss in both the insert and the update.

The multi-account payment insert copies bill.VipCardID only when Paystyle equals the field text of PayStyle.CZK. The stored-value card payments that the comment describes are probably recorded under PayStyle.VipCard, so the card ID never gets attached. I will compare against VipCard instead. I still need to look at which enum value the payment screens actually write, so the two sides agree.

Reading bill indexes fills most BillIndex fields but never BillType. Callers that separate sales from returns therefore see the default value. Adding Convert.ToInt32(row["BillType"]) is enough, as long as the select behind it returns that column. I should check that the query's column list includes it.

Deleting a bill currently removes the posSaleBillIndex row and the PosSaleBill detail rows. It leaves the PosMulAccount payment lines orphaned, and those would still be counted by the per-day payment collection. I will add a third delete keyed on BillNumberID. The existing comment explains that the id parameter is added again for the second statement, which suggests DBHelper clears parameters after each execution. So I will add @PosBillNumberID once more before the third statement and keep it inside the same try block.

For day-end I want three read methods instead of building SQL in the form or the BLL. The first returns finished bills (Draft=0) whose billtime is after the last settlement and at or before the current one, ordered by id. The second returns the distinct stocks of today's finished bills, left-joined to Stock so that a missing stock name becomes an empty string. The third returns two tables: counts grouped by billtype over the same half-open range, and the max and min bill codes found by joining the max and min posbillnumberid back to the index. When the range holds no bills, the second table is simply empty, and callers must handle that. The parameters are added again before the second query for the same reason as in the delete.

Tests should run against a database built from the scripts, so the first and third points can be checked directly. Saving a receipt on an empty posclearbill must create one shift row and must not throw. A bill deleted after saving must leave no PosMulAccount rows. A bill read back must carry its BillType. The range queries must exclude a bill timed exactly at the start and include one timed exactly at the end. The first/last-code query must return the right codes, and an empty range must give an empty result.